Callers that need the map for a given area, stage index and difficulty have no direct way to ask the game database. They have to reach into the map table and build its lookup key themselves. I want one lookup on GameDB that answers this, and returns 0 when the table has no map for that combination.

The map table in GameDB is mJsonMapList. It is keyed by a checksum built from the area number and hard level, via Maps.GetMapDroListCheckSum. Each entry is a dictionary from stage index to map ID. Anyone who needs a map ID has to know that two-level layout and repeat the key construction. I'm adding a small accessor, GetMapID(area, stage, hardLevel), next to the other GameDB getters such as GetDungeonMobs. It hides the layout. I reuse Maps.GetMapDroListCheckSum rather than recomputing the key, so the key always matches how the table is filled.

There are two edge cases. The area/difficulty key can be missing, or the key can be present without that stage index. Both must return 0 rather than throw, so I chain TryGetValue calls instead of using the indexer. Callers probably treat 0 as "no map", so a test should cover a real hit, a missing area/difficulty, and a present area with an absent stage index.